The virtual map deselect tutorial should appear only once per profile, but nothing in the profile records whether it has been shown. Its display code and the helper that triggers it have no saved flag to read or set. The tutorial needs a remembered once-per-profile state, like the other tutorials.

The profile options already follow a pattern for one-shot tutorials and warnings. Entries like tutoManageEnergy_DisplayedOnce and crashWarning2_DisplayedOnce are each a LevelableOption of type profile, with a max of 1 and a default of 0. LearningInsideWindow_VMap reads and sets a deselect-tutorial flag, and its caller in helper ui2 writes it. Nothing declares that flag yet, so I need to add it next to its siblings instead of tracking it some other way. An in-memory bool would lose the state between sessions, and reusing another tutorial's flag would tie two unrelated tutorials together.

I declare it with the same shape as the other entries: profile type, string key "tutoVmapDeselect_DisplayedOnce", max 1, default 0, and the same trailing true. The key is what gets saved, so it must stay stable once it ships. I should probably check whether the reset and assignation functions below iterate over the profile options automatically or need a manual entry. A test should confirm that a fresh profile starts at 0 and that the flag stays at 1 after save and reload.